Deleting selected companies from the companies list does nothing today. After the user confirms, the screen shows a busy state, then displays "Suppression effectuée (simulation !)", and the companies are never deleted. The command should really delete each selected company. When a company is still in use, it should be deactivated instead. The user should be told how many companies were deleted, deactivated or failed, and the list should refresh to show the outcome.

Right now the confirmed branch of the delete command only sets IsBusy, waits 800 ms with Task.Delay, clears IsBusy and shows a simulation message. It never calls the service and never searches the list again, so users see a false success. The service's Company_DeleteAsync already returns a DeleteResult that says whether a company was Deleted or only Deactivated. I call it once per selected company and count the three outcomes: deleted, deactivated, and everything else. A call that is not IsSuccess, or that returns some other value, counts as a failure.

I iterate over SelectedItems.ToList() so the selection can change while the awaits run without breaking the loop. Id is dereferenced with Value, on the assumption that selected rows always have an id. After the loop I clear IsBusy, show the counts in the notice, and run SearchCommand again. That removes deleted rows and lets deactivated ones follow the active filter. A test should cover a mixed selection and check both the counts and the refreshed list.